The process-log write to the LogProcesso table leaks connections. If opening the connection or running the insert throws, the exception is swallowed and the connection is never closed. Repeated failures can exhaust the connection pool. Each log call should always release its connection and command.

Right now the logging method builds a SqlConnection from Program.ConectionString, opens it, creates a SqlCommand with the @Descricao and @DataHora parameters, runs ExecuteNonQuery, and closes the connection. The whole block sits in a try with an empty catch. If ExecuteNonQuery or parameter setup throws, control jumps straight to the catch. The Close call is skipped, and neither the connection nor the command is disposed. The empty catch hides this, so the leaked pooled connection stays unreleased until finalization, and a burst of logging failures can drain the pool.

I'll wrap both the connection and the command in using blocks so disposal happens on every path, including the exception path the catch swallows. I'm leaving the explicit Close in place because it is harmless before Dispose. The SQL, the parameter values and the silent catch stay the same, so callers see no change. A test should force the insert to fail and confirm the connection ends up closed.